The report template code refers to the template types and layouts under several different names (Presentation, Predefined, Documentation, Ew, Custom, and layouts like Landscape or Portrait), so the places that read, name and build templates disagree. The types should consistently be customer-extended, system planner and user-created. A template read without a stored layout should open in a usable layout rather than none.

The display-name getter switches on DocumentConfigType using Presentation, Documentation and Ew. The loader elsewhere uses Predefined and Custom, and the empty-name fix-up checks Custom. These names probably no longer match the enum, which uses CustomerExtended, SystemPlanner and UserCreated, so I rename every case to those. The behaviour stays the same: an empty Name falls back to RS_Kundenpraesentation or RS_Dokumentation, a user-created template returns its Name as is, and unknown values still go to the default branch. I only rename the cases and do not remap them, because the template-creation switch pairs CustomerExtended and SystemPlanner each with one layout of the same name and skips UserCreated.

When a document config element has no layout value, the reader currently falls back to ReportLayout.None, which probably leaves the template without a layout. I change the fallback to ReportLayout.CustomerExtended. This also affects user-created and system-planner templates saved without a layout, which I accept. Other users of the renamed members still need a check. A test should read an element with no layout and expect CustomerExtended, and it should check the fallback names for each type when Name is empty.